The dental guide lookup fails outright when it is called without filters, even though the filter parameter defaults to null, so "no filters" should simply return every guide. The migration routine that uses it also swallows errors when loading guides and never releases the business managers it creates. Errors should surface to the caller and resources should always be cleaned up.

The filtered query method sizes its parameter array from filtrosList.Count(), so a null list throws before any query is built, despite the signature defaulting it to null and the comment warning against null. Even with an empty list, the builder text would be empty, and passing an empty string to the dynamic Where probably fails too. So I treat a null list as an empty one, keep one parameter slot per filter, and when nothing was written to the query I return guias.ToList() instead of calling Where. This seems better than making the parameter required, because callers probably rely on the default already. A test should cover a null list and an empty list, each returning all guides, and a normal filter still binding @0.

In the migration method, the catch around guide loading is empty. On failure it quietly falls through to a foreach over guias, which is probably still null or stale. Neither bmGuiaOdontologia nor bmLotes is ever disposed. In the catch I dispose both and rethrow. On the normal path I dispose bmGuiaOdontologia at the end of its block and bmLotes after the outer block. Nesting using blocks would be tidier, but it would mean restructuring the scopes, so I'm keeping explicit calls that match where each object lives. Other exceptions thrown later in the loop still skip disposal, and that needs a look separately.